Several helpers in the route-link code still use placeholder local names such as point2dAt, list, num, num2 and flag. They make the pole-proximity check, the span-mark summary ("повторів · знач") and the note test harder to read and review than they should be. They also invite mistakes, for example swapping the two counts in the summary string. I want these locals to carry names that say what they hold, so the intent reads straight from the code. Behaviour, tolerances, counting rules and the output text must stay exactly as they are.

Right now IsNearPole takes the polyline's first vertex into a local called point2dAt. It measures the plan distance from that vertex to the pole position and compares it strictly against ToUnits(0.05). The summary routine collects the span marks into list, counts plain dimensions into num and notes into num2, and formats both into the "повторів · знач" string. HasNote computes whether the object is MText or DBText into flag, then reads NzStore data and excludes only the repeat role. None of these names says anything, and in the summary it is easy to mix up which count belongs to which word.

My plan is a pure local rename. The vertex becomes start, matching the comment that only the start vertex is compared. list becomes marks, num and num2 become repeatCount and noteCount, and flag becomes isText. I'm keeping HasNote's if/else shape for the type check and not collapsing it into a single expression. Folding it might be tidier, but it would mix a restructure into a change meant to be reviewable as names only. The transaction handling in the finally block, the IsPlainDimension delegate and the reader.HasNote predicate all stay as they are.

These are method-local names, so nothing outside these methods has to change. The risk is an incomplete rename or accidentally swapping repeatCount and noteCount in the interpolated string. I will check that the string still puts the dimension count before "повторів" and the note count before "знач". A test could pin the summary for a route with a known mix of dimensions and MText/DBText marks, including a text with the repeat role, which must not count as a note. It could also check IsNearPole just inside and just outside the 0.05 tolerance.